The protobuf message descriptors across our packet classes don't agree on how a field's wire type is given. Some use TagDataType values, others use PB_DATA_TYPE, EPBFldCreator or enumFieldType. The PK charm role-detail reply is one of the ones using TagDataType. Its strings are tagged as TAG_BYTE and its nested messages as TAG_STRUCT. Because of this mix, a field type can't be checked or trusted the same way across messages. I want every message in these packs, including this reply, to describe its field types in one shared vocabulary so field metadata is uniform.

PKB2C_CHARM_GET_ROLE_DETAIL builds its static descriptor with four CPBFieldInfo entries: unique_key, appear, voicekey and details. Each entry passes a type code cast to int. That code currently comes from TagDataType. The strings use TAG_BYTE and the appear_base and repeated CharmRecord fields use TAG_STRUCT. Some sibling messages pass codes from other enums entirely, some of them not cast to int at all. So one parameter position carries values from several numbering schemes. Whatever reads that integer probably cannot tell which scheme a given message meant.

I'm standardising on PBBase.PBMSG_DATATYPE, cast to int, matching how the other packs are being converted. The string fields map to PBDT_STRING and the message-typed fields, single or repeated, map to PBDT_MESSAGE. The repeated flag, the optional flag, the field numbers, the nested GetPBMsgInfo references and the CLR types all stay exactly as they are. Only the type code changes. I considered keeping TagDataType and translating inside CPBFieldInfo. That would keep several enums alive and would mean guessing which one each caller intended, so I'd rather fix every call site.

Other messages in PackPkCharm and the neighbouring packs need the same conversion. That includes the request variant with unique_key and the rank message, whose int "from" field becomes PBDT_INT32. Whether CPBFieldInfo's constructor still accepts the old enum types needs a look. A test should round-trip this message, including an absent voicekey and a non-empty details list, and confirm the encoding stays byte-identical.